When the bear's health stays below the low-health threshold, every health update applies the low-health squad effect again and replays the "Almostdead" sound. Effects stack up and the warning sound spams. The effect and sound should fire once on entering low health, and clear properly on recovery.

In MainHud's health callback, isLow is true whenever hpMark is below 0.15f. Each time the callback runs in that state, it calls visuals.ApplyEffectToSquad("low_health", ...) and SoundManager.PlaySoundUI("Almostdead"). It also overwrites lowHealthEffect, so the earlier effect instances probably go untracked and never get recycled. On recovery the code recycles only the latest instance, and it leaves the reference set. Every later update above the threshold would then call Recycle() on that already recycled object again.

I want the field to act as the state flag, and not add a separate boolean. The effect is applied and the sound played only when lowHealthEffect is null. On recovery, Recycle() is called and the field is cleared, so a second drop below the threshold triggers again. bearHp.SetValue still runs on every update. A test should check three things: repeated low updates give one effect and one sound, recovering recycles it once, and dropping low again fires once more.